In the color curves smoothing handler, the loop over the curve dots uses an unclear variable name, `currenel`, which makes the code harder to read and maintain. Rename it to something descriptive without changing how smoothing behaves.

The smoothing handler turns off MenuShowAllTangents and walks every CurveDot in CurveDotsList.Items. It sets BezVIn and BezVOut to zero on each, so only the vertical handle parts are cleared. Then it sets the curve line setting to Smooth and fetches the ColorGradingColorCurves instance. The loop variable is called `currenel`, and it is unclear what that name means. Readers have to guess, and the element type is CurveDot, so the name fits poorly. I'll rename it to `dot`, which matches the element type.

This is purely a local rename inside one foreach. The variable's scope ends with the loop, so nothing else in the file or project refers to it, and no other code needs to change. Behavior stays identical: the same two properties are zeroed, the horizontal handle parts are left alone, and the smoothing still cannot be undone from the menu. Any existing test of smoothing, such as checking that BezVIn and BezVOut are zero afterward while the horizontal values remain, should pass unchanged.